The task wrapper still has small bits of needless indirection. GetItemBody copies m_item into an extra IItem local just to cast it, and GetRRule stores the rule string in a temporary before returning it. Tidy both so they read directly, with no change in behaviour.

In GetItemBody, m_item goes into a local `i` typed as IItem, and only then is cast with `as ITask`. The null check then throws "Invalid item type" if the cast fails. The extra local adds nothing. Whatever m_item's declared type is, probably IItem or something derived from it, `m_item as ITask` gives the same reference or null, so the cast can be applied to the field directly. GetRRule builds the FREQ string from GetFreq, GetIntervalRulePart, GetByRulePart and GetUntilRulePart into `ret` and returns it on the next line. Returning the expression itself is clearer.

This is pure cleanup, so the concatenation order and the exception message stay exactly as they are. Nothing else needs to change. The existing tests should still pass: the body comes out for a task item, the exception is thrown for a non-task item, and the RRULE strings match for each recurrence type.